When the Binary DSE serves a file or lists it in a feed, the content type taken from the stored metadata comes out wrong. It carries the raw string of the whole RDF literal node, not the plain media type. Clients need a clean value like "image/png" so that they can handle the resource correctly.

The content type lives as a triple whose predicate is the sylero seldavex contentType. In two places, when building the syndication item's UrlSyndicationContent and in the lookup that walks fileMeta, I turn the triple's Object into a string with ToString(). For a literal node, ToString() gives the node's string form, which probably includes quoting or a datatype or language suffix and not just the bare value. So the type handed out is malformed. The fix is to cast the Object to ILiteralNode and read Value, which is the lexical form alone.

The cast assumes the contentType object is always a literal. That holds if the handlers always write it as one, but I should check where it is stored. A URI node would throw an invalid cast. Both places still fall back to "application/octet-stream" when no such statement exists. A test should store a contentType literal and then assert that the exact plain string comes back both in the feed item and from the single-file lookup.